The test world's turn tiles do not match how the game sets them up. Each tile sits on the default layer, and the wall across a turn tile's far side is simply placed by hand at the tile's sideways middle. Game code that finds terrain by layer, or that positions that wall itself, never really runs. Turn tiles should look to the game like real terrain, so a flight test that misses a turn crashes for the game's own reasons.

Today `Tile` builds each tile with a tag, a `Renderer` whose local bounds span x −2·HALF..0 and z 0..2·HALF, and an "Items" child, but it never sets a layer. The turn tile's "Wall" child is tagged "TerrainCollider" and is placed at z = HALF, with a box collider 2·HALF deep sideways. That hard-coded offset hides whatever the game's own `TerrainCenterPositioner` would do to the wall. The positioner probably works from the tile's layer or bounds, so a tile left on the default layer may be invisible to it and to any other code that picks terrain by layer. I want the fixture to go through the game's path, not stand in for it.

So I put every tile on the "T4MObj" layer and give the wall a `TerrainCenterPositioner`. I also start the wall at z 0, so a passing test shows that the game did the sideways centring. Pre-placing it at HALF would hide a positioner that does nothing. I still need to check what the positioner actually reads, and whether "T4MObj" exists in the stub's layer table, because an unknown name would give −1. The flight test that leaves a turn unsteered should still end with `GameState.Over` and `HandicapType.Terrain`. The plane should still pass the first, steered turn cleanly. I will also update the class comment to record the layer and the positioner.